Two tests in FamilyTests, AddSecondFamilyToAFather and RemoveTheLinkOfTheFathersSecondFamilyGivesEachFamilyItsOwnFather, each repeat the same block of global-state setup. That block opens frmFamily for a second family of an existing family's father, the way his slot-23 add button does. Keeping two copies means any fix to how that button is simulated must be made twice, and the copies could drift apart without anyone noticing. I want the setup written once and shared by both tests. Both tests must keep the same behaviour and the same assertions.

Right now each test calls AddFamily("Avi", "Dina", "Levi"). It then sets m_StrFamId and calls GetFamilyUsersId to fill m_StrUsersId, and reads the father's id from index 21. After that it sets loadedFamId, FamUserNumEdit = 23, FamUserMinEdit = 1, the name, the id, the date fields and m_StrFamName, and calls OpenFamily("AddFamily"). These lines are the same in both tests. They mimic the father's slot-23 add button, so they belong together in one place.

I'll pull them into a private shared helper. It takes the family id and returns the opened frmFamily. It can assign FamUserIdEdit straight from m_StrUsersId(21), so it doesn't need a local variable. The first test still needs the father's id later for its own checks. It can read that id back from FamUserIdEdit after the helper returns. That works only as long as nothing between the helper and that read changes FamUserIdEdit, and in the new code it is read right after the form opens. The second test never used avi after setup, so it drops the variable. I'm not passing the names in as parameters. Both tests use "Avi" and "Levi", and a fixed helper keeps the intent plain. If later tests need other names, that can change. A short doc comment will say which button the helper stands in for, because the numbers 23 and 21 mean nothing on their own.

Nothing outside this test class has to change. No new test is needed, because this is purely a refactor. The check is that both tests still pass unchanged. In particular the first test must still see "Avi" in txtFatherName, and it must still use the correct father id in its later assertions.